On the Pyramid model, the OrthoSymmetric trim optimiser leaves parts 0 and 2 still overlapping, by roughly 209 mm3, after a single trim node runs. No constraint holds the top corner of part 2, so the optimiser is free to leave that corner inside the neighbouring form. Every optimiser variant, ortho ones included, should fully resolve the clash on Pyramid, for both the single and the multi trim node, so that trimmed parts never interpenetrate.

When the constraint list is built, every intersection piece whose start or end lies within 2 * _modelTolerance of either the owner's or the cut's TopCorner is skipped. That exemption suits the TrimOptimizer1/2 families, whose planes pass through or next to the top corner and so can never clear it; a constraint there would be unsatisfiable. The ortho optimisers set their planes from the bottom corner, the same way their areas are measured, so they can clear a top corner. When a neighbour's top corner sits inside the form, it has to be constrained like any other point. Skipping it is why OrthoSymmetric stops with parts 0 and 2 still overlapping.

My fix is a single flag computed before the loop, true unless `this` is a TrimOptimizerOrtho or a TrimOptimizerOrthoSymmetric, that gates the four top-corner skips. The length check stays unconditional. I'm keying on the type rather than adding a virtual property because only this loop cares, though a subclass override would be cleaner if more variants appear. I should check whether the ortho classes derive from each other, because the `is` test would then also catch subclasses. In the tests, the skipped OrthoSymmetric case comes back, and the `resolves` parameter and its overlap-range branch go away. Every SingleTrimNode and MultiTrimNode combination on Pyramid should then be Resolved with no messages.